ConnectorAuthorisationSetupModel in the Setup.Authorisation pages can only be built with an empty constructor followed by separate property assignments. Callers want to create a filled-in model in a single expression while object initialisers and binding that need a parameterless constructor still work.

Today ConnectorAuthorisationSetupModel has only the implicit parameterless constructor and four settable properties: ScopeSelections, ParameterValues, AllowUserDefinedScopes and UserDefinedScopes. So any code building one has to assign each property in turn. Other model and action types in the Blazor project are getting the same pair of constructors, for example MergeFieldRecord, ReleaseNote and the integration complete actions, so this class should match them. I am keeping the setters rather than making the type immutable, because Blazor form binding and existing initialiser syntax probably depend on them. That is also why the empty constructor has to be written out: once a parameterised one exists, the compiler stops generating the default.

The full constructor takes the four values in declaration order and only assigns them. It does not copy the lists and does not check for null, so a caller that passes null lists gets nulls, exactly as with initialisers today. A test should check that each argument lands in the matching property, and that new ConnectorAuthorisationSetupModel() still compiles and leaves every property at its default.